The telephony date and time format enums carry duplicate alias names next to their real members. DateFormatType has NoDate and NotSet alongside None, and DD_MM and MM_DD alongside DDMMNoYear and MMDDNoYear. TimeFormatType has NoTime, NotSet and Hour12 alongside None and AMPM. The variable CategoryType enum has a similar set of aliases. Each value can therefore be spelled several ways, and code across the routing and configuration projects mixes them. I want one name per value, with behaviour unchanged, so the intent is clear and the enums stay easy to maintain.

This code builds SSML for a date/time variable. If the variable has a date format, it zero-pads the month and day, inserts a "????" year placeholder for the no-year formats, and wraps the result in a say-as date element. If it has a time format, it picks hms12 with "h:mm tt" for 12-hour output, and otherwise hms24 with "H:mm". The checks use DateFormatType.NotSet, MM_DD and DD_MM, and TimeFormatType.NotSet and Hour12. These are aliases, declared with the same underlying values as None, MMDDNoYear, DDMMNoYear and AMPM. Behaviour is fine today. The problem is only that the same value goes by several names.

I'm dropping the alias members from the enums rather than marking them obsolete. Obsolete markers would keep the ambiguity alive and still allow new uses. That means every reference has to move to the canonical member. Here that means None, MMDDNoYear/DDMMNoYear and AMPM. The same rewrite applies to the dynamic and static branch conditions and to the configuration rule DateOrTimeRequired, which used NoDate/NoTime. CategoryType loses None, Common, ChatInbound, EmailInbound, SMS and Queue, so callers such as the IntelligentQueue category filters switch to System, Custom, Chat, Email, Sms and Inqueue.

The aliases share underlying values with the canonical members, so the compiled comparisons should not change. The one thing to check is anything that persists or parses these enums by name, such as config files, serialized data, or Enum.Parse with the alias strings. Those would probably break. The compiler will catch any code references I miss. A test should check that a date-only, no-year, 12-hour and 24-hour variable each produce the same SSML strings as before.